Generating a Word report from the report dialog can leave a Word process running in the background. If any step fails (title, first page, table of contents, users, data, XML results, synthesis, saving or printing), the exception skips the cleanup and the invisible Word instance is never quit. The current quit condition also reads the "close Word" checkbox the wrong way round. Word should be quit whenever the report was generated without opening Word for the user, whether generation succeeds or fails. The configuration dialogs opened from this dialog should also release their resources once they close.

Right now the report method creates a `DocumentEditor` through `_project.CreateWordDocument(openWord)` and then runs a straight sequence: `WriteTitle`, `WriteFirstPage`, `WriteTOC`, `WriteUsers`, `WriteData`, `WriteDataFromXml`, `WriteSynthese`, `UpdateTOC`, `SaveAs`, and an optional `Print`. Only after all of that does it decide whether to call `Quit`, and it does so with `if(!checkBoxCloseWord.Checked)`. That means Word is quit when the user did not ask for it to be closed. Any exception along the way skips the quit entirely and leaves an orphaned, probably hidden, Word process.

The decision to quit should follow the same flag that decided how Word was opened. `openWord` is already passed to `CreateWordDocument`, so I will use `!openWord` rather than the checkbox. If Word was never meant to stay open for the user, it is ours to close. Putting the whole generation sequence in a try/finally, with the quit in the finally, covers both success and failure. I am not catching the exception here. It should still reach the caller, and because the success `MessageBox` sits after the try/finally, it only appears when everything worked.

A few edge cases. If `CreateWordDocument` itself throws, there is no editor to quit, so it stays outside the try. If `Quit` throws inside the finally, it would hide the original error. `Quit` in the Word editor probably swallows its own failures, but that still needs a look. The Word editor's `Close` is also being changed to route through `Quit()`, which keeps shutdown in one place. Printing right before quitting a hidden instance could in principle race with the spooler, but that ordering is not new. Separately, the three configuration buttons create a `DialogConfiguration` and call `ShowDialog` without disposing it. A modal form is not disposed on close, so I will dispose each one after `ShowDialog` returns.

For tests, driving real report generation is heavy. The behaviour worth pinning is this: when a write step throws and `openWord` is false, the editor's `Quit` is still called and the exception propagates. When `openWord` is true, `Quit` is not called. If the editor cannot be substituted easily, I would at least check by hand that no Word process is left after a forced failure.